Every team the career creates is a blank profile today. Rivals have no name, no short name and no colour. Every skill is left at whatever the profile defaults to, there are no player positions, and there are no player names. That makes the whole league look and play the same, and the number we pass in to say how strong a team should be does nothing. Generated teams should get a believable club name, a three-letter short name and a bright colour. Their skills should scale with the requested strength, 0 best and 1 worst, with some randomness. They should also have enough formation positions and player names for the largest team.

Right now GenerateByFloat just returns a new TeamProfile and ignores its float. Everything downstream probably reads those fields. ObjectController.Setup hands the profile to aiControl.teamProfile, TeamManager.SpawnTeams uses teamColour for jerseys and TinyTeamName for object names, and the movement code apparently scales run speed by the profile's Speed. So an empty profile gives nameless, colourless, featureless rivals, and the strength parameter has no effect. I'll treat f as an ineptitude and say so in the class summary, so callers know 0 is the strongest team.

For names I'll keep two small static arrays of comic place names and club suffixes and pick one of each. The short name is the first three letters of the place, upper-cased. Every place has at least three letters, so the Substring is fine. The colour comes from ColorHelper.RandomBrightColor, so teams stay visible on the pitch. Each skill comes from one helper that returns 1 minus the ineptitude plus a uniform jitter of ±skillSpread, clamped to 0..1. I'd rather use one helper than per-field formulas, because the whole profile then moves together and one knob tunes the spread. The odd field out is GoalieIneptitude, where higher is worse. I set it to 1 minus a skill value so it rises with f like the inverse of the others, and I comment that so nobody "fixes" it.

For positions and names, the profile needs one entry per man for the biggest team the game might field, not just the current playersPerTeam. So I'll expose positionsPerTeam, defaulting to 10, and add that many offsets and names. The offsets are x within ±18 across the pitch and z from 6 to 30 back toward the team's own goal. I'm assuming the consumer interprets z relative to the centre line and the side's own end. ResetPositions calls StartPosition, which I should check agrees with that. The names come from a new serialized PlayerNameGenerator reference, which has to be assigned in the scene or GenerateByFloat will throw.

A test should pin down several things. At f = 0 every skill except GoalieIneptitude lands in [1 − skillSpread, 1]. At f = 1 every skill lands in [0, skillSpread] and GoalieIneptitude is near 1. All values stay inside 0..1. TinyTeamName is three upper-case letters. PlayerPosOffsets and AllPlayerNames each hold exactly positionsPerTeam entries.